The planet map test helpers cannot bring a distant tile into view. A test that places surface structures must click tiles far from the start view, such as the nearest water or mountain, ore, or open land. Tests need to move the view the way a player does, so they do not poke the camera directly.

The helper class already drives the game through Game.Do commands: mouse moves, mousedown and mouseup, and reading the hover info. A click only reaches a tile that is on screen, though. The new build-menu test picks tiles by distance from the facility, and those may sit outside the current view. A player would move there by clicking the minimap. So I map the tile's WorldCoords onto the MinimapImage rect: I take its world corners and scale by the UIMiniMap's WorldPhysicalSize, then send a mouse move and a left-button press and release at that point. Setting the camera directly would skip the minimap's input path, which the test is meant to exercise.

The coordinates must be formatted with the invariant culture. Otherwise a comma decimal separator could break command parsing. This assumes corners[0] is the bottom-left and corners[2] the top-right, and that the minimap maps world x and y linearly with no flip. That is probably true, but I should check it. The test pins this down: after the view is centred on the blocked tile, the open land and the ore tile, clicking that tile places the structure or refuses it.